Copying parameters from one feature to others is the host's job: the host asks a command which of its parameters may be copied and copies those to features the user picks. The plug-in, however, carries its own copy-parameters routine that nothing in the host flow calls, and neither the example host nor the tests show the real path. I want the plug-in to only report its copiable parameters, and the example host to show a copy to a picked feature of the same type and to one of another type.

Today the partial QuataBex class has CopyParameters, which takes the list from CopiableParameters.GetCopiableParams(this), keeps those the command holds, copies each to every given feature that holds it via feature.Copy, and re-evaluates the CAD selection with DataOnly when IsValidSliceCAD. That duplicates work the host does itself through ICopiableParameters. Keeping it invites a second, diverging copy path, so I drop it and its using of QuataBex.CopyParams, and fix the class summary.

In the example host, after the paste, I create one feature of the same creation type (F5) and one of the Valvivia type (F6). I set its VWMP to VWCK when the code is VWCD, and to VWCD otherwise. Through ICopiableParameters I take the copiable list, filtered to what cmd holds, and copy only those each feature holds, using Set and Get. I print each feature's copied names and values in invariant culture, or "none". The other-type feature is the edge case: it probably holds fewer or none of the parameters, and "none" must print cleanly. I wrap the block in a try so a failing lookup prints "Parameters not copied" instead of ending the run. The example does not redo the CAD evaluation the removed method did. Whether the host does that still needs a look.

The test that called CopyParameters must go. Instead it should pin what the host relies on. The VWCD list is exactly LONGSPACER, SHORTSPACER, LONGDEPTH, SHORTDEPTH, STARTANGLE, in that order. A second VWCD hole holds them all. A VWBF contour's own list does not offer LONGSPACER.